The player controller tracks time since the last lap or respawn in a field called `meta2`. That name says nothing about what the field holds, so anyone reading the lap-counting logic has to work out its meaning from how it is used. The field should get a descriptive name so the code explains itself. Lap counting and respawn behaviour must stay exactly as they are.

`meta2` is a float that grows by `Time.deltaTime` each frame in `Update` while the owning client plays. That only happens when the game has started and the player is not dead. The field is reset to 0 in two places: on respawn, next to `GameController.Instance.XogadorMorto()`, and right after a lap is reported through `NotificarCambioVueltaServerRpc`. The trigger check counts a lap only when `meta2 >= 1f` and `controlUIPlayer.velocidad > 0`, and the comment above it already says this is "at least 1 second since the last lap or respawn". So the field is really the time since the last pass over the finish line or the last respawn. `tempoDesdeMeta` says that, and it matches the Galician used in the rest of the class, as in `xogadorMorto` and `XogadorMorto()`.

This is a rename only. The declaration, both resets, the comparison and the increment all change together, and the `1f` threshold and the velocity condition stay the same. The field is private and, as far as I can tell, not serialized with an attribute. Changing its name should therefore not affect any inspector data, but I should still check that nothing else depends on the old name. No new test is needed. A quick play check should confirm that a lap still registers only after a second has passed and only while driving forward, and that respawning resets the timer.